When a driver reaches the line-defect step during sign OFF, there is no way to say "nothing to report" and move on. The flow gets stuck at that screen instead of continuing to the items-handed-back step, so a sign OFF cannot be completed through the kiosk alone. At sign OFF, the line-defect screen needs a "No line defect" option that takes the driver straight to the hand-back step. The option should not appear when the same screen is reached outside the sign OFF flow.

The line-defect form is a designer-built screen. Its group box grpLineDef holds the defect fields: a description text box, the department label and their value labels. The code-behind already has an empty chkLineDefect_CheckedChanged handler, but the designer never creates a checkbox for it. So nothing on screen can fire that handler, and a driver who has no defect has nothing to press to go forward.

In the designer I will declare and create a CheckBox named chkLineDefect and add it to grpLineDef. It gets a smaller Verdana 12 bold font than the group's 22pt, a position below the existing fields, the text "No line defect", and Visible set to false. I wire its CheckedChanged event to the existing handler rather than adding a new one.

The checkbox starts hidden because the same form is probably used outside sign OFF, where skipping ahead would make no sense. On load, the form shows it only when a SignOffHome form is open. The handler runs on every change, including unchecking, so it acts only when Checked is true and SignOffHome is still open. In that case it hands FrmTetraSignOff into SignOffHome's panel2 through StepForm.Hand. The TabIndex is a high value because no particular tab order is needed here. I still need to check that the new Location does not overlap the other controls in the group.

The sign OFF test should walk the whole flow from a real sign ON. It checks that the dashboard leads through the biometric and next-duty steps to FrmSelfLineDef. It then ticks chkLineDefect and checks that the following steps submit, without calling StepForm.Hand in the test itself.